The fly-game test checks the play mode, the leader sprite, the joystick panels and the track data when the fly game starts and ends. It does not check the leader's size. The test should confirm that the leader's root transform is shrunk to the fly-game scale on entry and restored to normal scale on exit, so that a size left over from flight is caught.

On entry to fly mode, the test asserts that `scene.PlayMode` becomes `FlyGame`, that the leader player's sprite is `scene.Leader`, and that the joystick shows the transform canvas instead of the skill panel. After `OnFuBenStageChanged` moves to `KillMonster`, it asserts that the mode is `Normal`, the stage is `Finished`, the track samples are empty, and the skill panel is back. The leader's visual scale is part of that mode switch, but no assertion covers it. A regression could leave the character tiny in normal play, or not shrink it in flight, and the test would still pass.

I'll add one assertion at each point, next to the existing mode checks. After entry, `scene.Leader.RootTrans.localScale` should equal a uniform 0.01557 on all three axes. After the stage change and `Frame()`, it should equal `Vector3.one`. Comparing whole `Vector3` values with `Assert.Equal` relies on Unity's exact component-wise `Vector3.Equals`, not its approximate `==`, which is strict for a float like 0.01557. I need to confirm that the production code uses exactly that scale value.